The look-up and detail screens, such as the exchange detail window, read their data through a separate helper on a connection of their own, so they see only committed rows. They should read the same data the rest of the program sees, with their parameterised queries unchanged.

Today FrmLookExchangeDetail loads its rows with GetDatasetP from modLookup. That helper opens a fresh SqlConnection on ConnectStringSVW and binds each value as @p0, @p1 and so on. Because the connection is its own, the screen sees only committed rows, which may not match what the calling screen has just written. The fix I want is not a new lookup-specific helper. The queries should go through modPublic.GetDataset, and GetDatasetP should be dropped so the two data paths cannot drift apart again.

The same call has to change in every screen that uses GetDatasetP, including modLookup's own package query. I still need to confirm that GetDataset takes a ParamArray and binds the values in the same @pN order. frmIcMemberRemindMX passes values.ToArray, which has to expand into the parameters rather than arrive as one value. A test should open the exchange detail for a known fconsumedjh and check three things: the grid rows come back ordered by fid, TxtRq shows the first row's frq, and a document with no rows leaves TxtRq empty.